Several identifiers in the Loader and HUD code are misspelled or misleading. There is `verical_bevel_left`, a local `elpased` for the elapsed game time, and `rt_with` where "width" is meant. In HUD's rich-text layout a colour value is called `col_flags`, and a list of modal box elements is called `modal_stack`. These names make the code harder to search and read, and some suggest the wrong meaning. I want them corrected or clarified everywhere they appear, with no change to behaviour.

The bevel helper that draws the two one-pixel vertical strips (black_10, then white_15) is spelled `verical_bevel_left`. Loader has a private copy, called from the friends-strip repanel code and the model panel. HUD has its own private copy with the same misspelling, and Loader's catalogue code calls Loader's. Because `Loader` is a partial class, renaming its helper means I have to update every call site across all of its partial files, or the build breaks. HUD's copy is private to HUD, so I can rename it on its own. Searching the whole project for the old spelling is the reliable way to catch every caller.

The other renames are local variables and carry no risk outside their methods. `elpased` holds the disasm session duration sent with the GAME_TIME query. `rt_with` is the rich text width. In HUD's rich-text measuring loop, `col_flags` actually stores a packed color uint. That value is pushed and popped on `color_stack` and assigned to `t.color`, so `cur_color` describes it honestly. The `modal_stack` list is filled only with elements flagged as message, input or login boxes for the current modal owner, and it is never used as a stack. `modal_buttons` is closer to its role, but I should check it reads sensibly where the list is indexed first and last.

I am deliberately not merging the two bevel helpers into one shared function. That would be a reasonable cleanup, but it changes structure and visibility, and this task is purely about naming. Nothing observable changes here. The network query keys and values, the drawn rectangles, and the escape-key handling of modal boxes all stay identical. A clean compile plus a quick visual check of the friends strip, catalogue and model panel bevels is enough. There is no new behaviour for a test to pin down.